A module whose ID is empty, null or not a number throws when its hash code is taken, so it cannot be used as a key in a Dictionary or HashSet. Such IDs should hash without error. Numeric IDs should keep hashing to their integer value.

Right now GetHashCode returns Int32.Parse(m_strModuleID). Parse throws on an empty or non-numeric string, and on null, so any module with such an ID breaks hashed collections the moment it is inserted or looked up. A hash function should never throw. I keep the numeric path unchanged because existing code may rely on "0012" and "12" hashing to 12. A collision between modules that are not Equal is allowed, and the comment already calls it out. So I switch to TryParse. When it fails, I fall back to the string's own GetHashCode, and I return 0 for null.

I use TryParse rather than catching the exception from Parse, because it avoids exception cost on every hash. TryParse with default settings should still accept surrounding spaces, as Parse does, but that needs a check. Equals isn't touched, and I'll still check that it handles a null ID in the same way. Tests should cover: "12" and " 12 " both hashing to 12; empty, null and "abc" not throwing; and two equal non-numeric modules hashing alike, so a HashSet finds them.